Estimate detail lines lose their material master data. A line saved with a 資材マスタコード comes back with an empty code when it is read through the detail or re-estimate detail business classes, and the master name and unique code are dropped the same way. Separately, saving the re-estimate cover's detail settings ignores the 明細カード表示 (detail card display) choice, so it never sticks. Both lines and settings should keep what the user chose when they are read back, so that material links and the card view survive editing, renumbering and re-estimation.

The row-to-entity mapping for detail lines in the two DBA classes, the estimate detail and the re-estimate detail, fills the 主副 prices and then assigns 建設物価単価設定位置, 建設物価コード and 建設物価単価 twice in a row. The only difference is the default for the price, 0 in one copy and "0" in the other. Nothing reads 資材マスタ名称, 資材マスタコード or ユニークコード, so entityMitsumoriMeisai.ShizaiMasterCode, ShizaiMasterMeisyo and UniqueCode stay empty after any select, even when the row holds values. For the cover settings, the update used by RegistData4 sets @MitsumoriNo, @FukugoFlg and @MeisaiJyoken1 onward and leaves slot 7 of the parameter array empty. Its SET clause, by its own comment, changes only 複合入力フラグ and 明細条件1 to 4, so 明細カード表示 is never written.

The fix in the mappers is to replace the first, redundant 建設物価 block with the three missing material master columns. The second block already sets the same three 建設物価 fields, so removing the first loses nothing. The second copy also uses the string default "0" for the price, which matches the other price fields. Adding the new assignments somewhere else would leave the duplicate in place for no reason. I'll default the material columns to "" through ConvNullToString, the way the other text columns are handled, so a NULL in an older row reads as empty.

In RegistData4 I'll fill the free slot 7 with @MeisaiCard and add `明細カード表示 = @MeisaiCard` to the SET clause next to 複合入力フラグ. I'll also update the comment, because it names exactly which columns change. 明細条件5 to 9, the dates, the users and the delete flag still keep their stored values. I need to check that the parameter array is sized to hold slot 7 and that the non-re-estimate cover class does not have the same gap. I also need to confirm that the insert paths already write the material columns. Otherwise the round trip will still fail.

The test should pin the full round trip, not just the mapper. In J10 each line gets a ShizaiMasterCode built from its name. After the move and renumber, SelectUserEntity for line 1 of 工事行 1 should return "M-配管", which shows the code survives the update path too. In J13, after reMeisai.RegistData6 the ポンプ line probably sits at the keys "0" and "1", and its code should read back as "M-ポンプ". I should confirm those keys against what RegistData6 actually does.

For the settings, the test registers a bare brReMitsumoriHyoshi1 row for J13-1 and then calls RegistData4 with MeisaiCard set to True. SelectDataEntity should then report MeisaiCard as true. That assertion fails today, because the update never touches the column.